IVisualCommand makes consumers able to set everything a menu or button displays, including enabled state, and gives no text for the shortcut. Views should only read a command's display state, and menus need the key gesture as readable text such as "Ctrl+S".

Today IVisualCommand declares get and set on Text, Icon, ToolTip, KeyGesture, IsEnabled, IsChecked and Visibility. Any binding or presenter holding the interface can rewrite a command's look, and enabling is duplicated: ICommand already exposes CanExecute, and the base class's CanExecute just returns isEnabled. I want the interface to be a read-only view for display. Setters stay on the concrete command classes, which own the state and raise property changes. IsEnabled leaves the interface entirely, so consumers should rely on CanExecute. I also want a KeyGestureText property so a menu can show the shortcut without formatting the KeyGesture itself.

Both command implementations need a KeyGestureText getter. It uses GetDisplayStringForCulture with the current UI culture and returns null when there is no gesture. Any caller that sets these properties or reads IsEnabled through the interface will stop compiling, so those call sites still need a look. A test should check that KeyGestureText is null without a gesture and shows the display string when one is set.